CalculateRSI_prev smooths the price change at index period into the averages a second time, even though the seed average already counts it. This skews every RSI value after the first and yields one value too many. Each change should count once, as standard Wilder RSI requires.

The method needs more than period prices and seeds averageGain and averageLoss from the first period changes. Since it indexes closePrices[i] - closePrices[i - 1], that seed probably covers indices 1 through period. It then adds the first RSI and runs the smoothing loop from i = period. The loop's first pass reuses the change between period - 1 and period, which is already in the seed. That repeated change distorts the smoothed averages from then on. It is also why the result holds Count - period + 1 values. I start the loop at period + 1 rather than changing the seed, because the seed range matches the usual Wilder setup. This also makes the output exactly Count - period values, and I update the header comment to say so.

When Count equals period + 1, the loop does not run and the method returns the single seeded value. Any callers that offset indices using the old length still need a look. A test should check that the result length is Count - period. It should also compare the second RSI against a hand-computed Wilder value that uses the change at period + 1.